The service manager's handler map, which maps a message key to its ServiceHandler, is typed with two opaque 8-byte structs named `std.me` and `std.mi`. The names say nothing, so anyone reading ConstructServiceManager, the teardown code, the lookup path or the map helpers has to work out from the casts that one is the whole map and the other is the tree inside it. Give these two types names that say what they hold, and use them at every place the handler map is touched. Behaviour and layout must stay exactly as they are.

The handler map shows up in several places. ConstructServiceManager allocates it with `@new(8u)`, builds an empty head node through AllocateTreeNodes and GetNodeAllocator, then calls InsertHandler for each of the 28 service slots with keys `5 + index * 2`. The lookup near the top of the module reads the map pointer from `*(int*)p0`, runs FindInMap, and compares the result with MapEnd. Teardown reads it from `*(int*)g_service_manager`, passes it to DestroyHandlerMap, and deletes 8 bytes. Two types are involved. `std.me` is the outer object that construction and destruction hold. `std.mi` is what the tree helpers take: FindInMap, MapEnd, FindMapNode, KeyFoundAt, InsertHandler, GetMapHead, GetMapHeadRef, GetNodeAllocator, GetNodeAllocatorRef, GetMapCompare, MaxMapSize, CheckMapGrowth and DestroyMapNodes.

Nothing is broken at run time. The need is legibility. The two-letter names hide the fact that these are a map and the tree inside it, and every cast between them reads like pointer noise. I'm renaming `me` to HandlerMap and `mi` to HandlerTree. These names describe what the code does with each type: one is allocated, freed and passed around as the map, the other is what the red-black tree routines walk. Both structs are empty, `Size = 8`, and marked `[NativeCppClass]`. A rename changes no layout, and `@new(8u)` and `delete(..., 8u)` stay correct.

I could go further and fold the two into one type, since they are the same size and DestroyHandlerMap just casts one to the other. I won't. The code keeps the outer map and the tree view as separate types on purpose, and merging them would blur that line. It would also tempt me to drop casts that probably mirror real layering. I'm also leaving the other opaque helper types alone (`mf`, `mh`, `abz`, `aca`, `acd`, `ace`, `acg`, `acn`, `mg`). Naming them correctly takes separate study, and mixing that into this change would make it harder to review.

Since this is purely mechanical, the risk is a reference I miss. Every signature taking `std.mi*` has to change along with every cast to it. That includes the casts inside ConstructServiceManager, `(std.mi*)handlers` for both GetNodeAllocator and InsertHandler, and the one in DestroyHandlerMap. The `std.me*` locals in construction and teardown change too. The struct declarations live in the `std` namespace file and get renamed there. Something outside this file may also mention `std.me` or `std.mi`. A build will catch any leftover, but I still need to search the whole project for both names. Plain text search risks hitting unrelated identifiers, so I'll go by what the compiler reports.

One edge case matters. The pointer casts keep their exact form, so the raw offset reads stay untouched: `+ 4` for the map size in CheckMapGrowth, `+ 13` for the nil flag and `+ 16` for the key in KeyFoundAt. GetMapHead still casts `self` to `std.aca*`, and GetNodeAllocator still casts to `std.acg*`. Those casts depend on the map's first bytes, and the rename doesn't touch them.

For testing, behaviour should be identical. The project should compile with no references to `std.me` or `std.mi` left. A test can build the service manager, look up each key from 5 to 59 in steps of 2, and check that it returns the matching ServiceHandler slot. A key not in the map, such as an even number, should give the end iterator and a null result. Teardown should still free the map cleanly, which pins down that DestroyHandlerMap still reaches DestroyMapNodes on the same object.